On the issue voucher form, Go to First does not reliably show the earliest voucher. It can show whichever row the server returns first, for example after a voucher has been edited, while still numbering it as position 1. First should always load the voucher with the lowest number.

For MoveFirst, the SQL Server query on VW_IssueVoucher is a SELECT TOP 1 with SL fixed at 1 and the total from COUNT(*). It has no ORDER BY. So which row comes back is up to the server. Once a row has been rewritten, for instance by saving an edit, that row may no longer be the lowest, yet the form still labels it position 1. The Next/Prev branches probably compute their position relative to a key. First has to use the same ordering key so that stepping forward from it is consistent. I'll order by iShowID, the same column the neighbouring journal voucher form uses. Keeping the fixed 1 AS SL is then correct rather than a guess, and a ROW_NUMBER over the whole view isn't needed for this case.

The same ORDER BY was missing in the stock adjustment, order receive, order process and journal voucher forms, which now order by iDocNo or, in the journal voucher form, iShowID. Those already have the same fix. Any other navigation queries should get a look for the same omission. A test should edit the lowest voucher so the database holds it after the others, then press Cancel and First. It should assert that txtDocNo equals MIN(iShowID).